Several modals, this tutorial among them, each repeat the same Close override: skip if a close animation is already running, close, then fire a callback. The wanted outcome is one shared close-callback behaviour in the modal base. That stops the copies drifting apart and lets new modals get it for free.

Right now ModalCommonTutorial keeps its own private onEnd and overrides Close. The override returns early when closeAnimationNow is set, otherwise calls base.Close() and then invokes onEnd. ModalMessage, ModalStoreCoinShop and ModalCharaLevelUp carry the same block with an onClose field. ModalDispatchResult calls the callback after base.Close() in its own method. I want ModalBase to own a protected onClose and run it inside Close, after the close sound and CloseAnimation. That way the existing guard against closing twice also keeps the callback from firing twice.

In the tutorial, the open method then assigns its onEnd parameter to the inherited onClose. I drop the field and the override, and the public parameter name stays the same. ModalDispatchResult has to drop its manual invocation, otherwise the callback runs twice. A test should check that the callback fires once per close, including when Close is called again during the animation.